When a scheduled job fails and one of its retries then succeeds, the job never returns to its regular schedule and quietly stops running periodically. A successful retry should put the job back on its usual trigger so periodic work continues.

On success, the listener resets the tries counter in the job's data map and returns. Retries run under a trigger in Constants.TriggerGroup, and the regular trigger is kept in _originalTriggers, keyed by the job name. The success path never brings that regular trigger back, so once a retry succeeds nothing schedules the job again. The path where all retries fail probably restores the trigger, but I should check.

So on success, when the firing trigger belongs to the retry group and a saved regular trigger exists, I call RescheduleJob. That swaps the retry trigger for the regular one in one step, which is simpler than unscheduling and scheduling separately. One edge case matters. If a manual run failed, the regular trigger was never replaced and is still scheduled. So I first check GetTrigger on its key and skip the reschedule when it returns a trigger. A test should cover both cases: a job that fails once and then succeeds must keep running on its regular trigger, and a failed manual run must not leave a second trigger behind.